A DADSU declaration can add establishments, declared fees and employees through its association entities. It offers no way to read back the establishments, fees or employees it is linked to. Callers have to walk the association objects by hand. DADSU should expose these linked objects as lists, like other many-to-many entities in the payroll model.

Today DADSUObject only has AddEtablissementsDADSU and similar methods. Each one creates the matching association through MainManager.DeclarationDADSUManager and links the two ends. Nothing gives back the objects on the other side of DADSUEtablissementsProperty, DADSUHonorairesDeclaresProperty or DADSUSalariesProperty. The base object already has GetIndirectCollection, which resolves a collection of associations to their far-side objects. So I add three read-only properties that call it and cast the result to UbiList of IEtablissementDADSU, IHonoraireDADSU and ISalarieDADSU. I use this instead of building lists by hand from the association collections because it keeps one code path for every many-to-many relation. The same pattern goes on the other ends (DADSUs on the establishment, fee and employee objects) and on other entities such as RubriqueObject, CompteurObject and ThemeVariableObject.

The cast assumes GetIndirectCollection really returns a UbiList of the right element type. A wrong property key fails only at runtime, so a test should add each kind of association and check that the new list contains the added object. It should also check the reverse side. The IDADSU interface probably needs these members too, and that still needs a look.